In ReTreeExpanded, which rebuilds the knowledge tree from lists of ancestor lines, the root "Knowledge" node sits in a local called treeViewItem1. The name says nothing about its role, and it is reused as the reset point for every line, so the merging logic is hard to follow. Give it a name that shows it is the tree's root, with no change in behaviour.

ReTreeExpanded resets KnownledgeTreeView and creates a TreeViewItem whose header comes from the "GlobalLanguage_Knowledge" key and whose Tag is "0". It adds that item to asynTree.Items. Then, for each line, it walks the list from the last entry back to the first, reusing any node already built for the same knowledgeid. Whenever parentItem is null it falls back to this first item, and it resets parentItem to it after each line. The item is the anchor for every branch, yet its name, treeViewItem1, reads like a throwaway, which makes "each line starts again from the root" harder to check against the code.

I'm renaming the local to rootItem. It fits alongside parentItem and nodeItem, which the method already uses. The variable is local to this method, so the only places to update are its declaration, the Add call, the null fallback and the reset after each line. Nothing outside the method can refer to it. This is a rename only, so the tree it builds stays the same, and I see nothing a new test needs to pin down.